When I open a folder in the sensor data view and tick a series such as "Speed", the graph pane gets its curves and its axis range, yet the chart does not appear where it should on the screen. The view looks empty although the data is loaded. The wanted behaviour: once a series is checked, the chart is really drawn in place. While nothing is loaded it stays hidden. The existing test checks only the pane's contents, so it should also confirm that the chart is actually on screen.

Today the designer code for `SensorDataControl` sets `zedGraphControl1.Visible = false` during initialisation. The existing test ticks "Speed" and reads `pane.YAxis.Scale.Max` and `pane.CurveList.Count`. Those values are correct even when the control never shows up, so the test cannot catch the failure. I need to check how the chart is made visible again when data arrives. My guess is that hiding it at design time is the root of the trouble, and that a runtime state change gives a dependable result. So I take the hide out of the designer and put `zedGraphControl1.Visible = false` at the top of `ClearData`. That keeps the "nothing loaded" state tied to clearing, next to `seriesListView.Items.Clear()` and the clearing of the curve and object lists. The designer then leaves the control at its default.

Another option is to toggle visibility inside the test, or to assert on `chart.Visible` alone. Neither proves that anything is painted. So the test captures the screen. It finds the single `ZedGraphControl` under the control and calls `Application.DoEvents()` so pending paints run. It copies the chart's screen rectangle into a bitmap with `CopyFromScreen` at `chart.PointToScreen(Point.Empty)`. It then requires the centre pixel to be white, which is the pane fill. The form gets a `ClientSize` of 768×433 so the chart, which is 768×352 in the designer, has room. The capture happens right after "Speed" is checked, before "Acc" is checked.

Edge cases: the capture needs a real desktop, and it assumes the form is not covered. It also assumes the centre pixel falls on the pane fill and not on a curve or grid line. I record the result inside the window-thread block and assert it afterwards, as the other assertions do, with a clear message.